The party-join view model can exist without a valid party id or share command, and its invariant check is private, so it never runs the base view model's invariants. Construction should require the party id, and invariant checking should chain consistently across all view models.

Right now PartyJoinViewModel declares its invariant as a private ObjectInvariant that requires _OpenShareFlyoutCommand to be non-null and _PartyId to be non-blank. Nothing in this class chains to a base invariant, though sibling view models override one, some as ObjectInvariant and SharePartyViewModel as Object_Invariant. I'm unifying them on a protected override __ObjectInvariant that calls base first, so every check runs through one base hook. This also needs the base view model's declaration updated, which I still have to confirm.

For the invariant to hold from the start, the constructor takes partyId and publicPartyId. It rejects a null or whitespace id with ArgumentNullException, sets both properties and creates OpenShareFlyoutCommand bound to OpenShareFlyoutAsync. PlayerViewModel builds it from player.Party.Id and player.Party.PublicId. The public id gets no check, and the documentation allows zero. Tests should cover a blank id throwing, a non-null command after construction, and base invariants running.